Saving an EQ preset under a name that contains a character a file name cannot hold, such as a slash, should be refused with a message. Since the name becomes the file name, the preset file must stay inside the presets folder.

In the preset name dialog, when CSysMess.ProMode is 0, the text of txt_name is used as the file name for the new preset. Nothing checks it first, so a name like "EqTest A/B" probably leads to a path outside the presets folder, or to a failed write. I am adding a check that runs before any saving starts. If the name contains any of \ / : * ? " < > |, the dialog shows a MyMessageBox in Chinese or English, following LanguageHelper.AppLanguage, and then returns. It does not strip or replace the characters, because changing the name quietly would surprise the user.

In EqPageTests I add a step before the existing store step. It opens the preset dialog, presses btn_Store, types "EqTest A/B" into the name dialog and presses btn_Ok. It then captures the message box that comes up and answers it with OK. Finally it closes both dialogs and asserts that a refusal box appeared. The existing "EqTest" store step after it is unchanged and shows that a valid name still saves.